The scene tests check section clicks in an uneven way. For planets, small bodies and regions, the close-button and Inside/Round model checks are written inline after each call that opens the sections, and each call site checks them a little differently. The Inside-view loop repeats them by hand. I want every section click checked the same way, with the close button hidden and the Inside model swapped in for Round where one exists. That way no body type can quietly skip a check.

Right now OpenEachSection opens every section panel of a body and clicks each section method in turn. It only asserts that the clicked panel is the one left open. Everything else runs once, after the loop. The planet test asserts Inside shown and Round and Cross hidden. The small-bodies test hides Cross and compares Round against Inside == "-". The regions test only hides Cross. So after the first click the model state is never reset, and later clicks prove nothing about the swap. The inside-view loop in the planet test can't use the helper at all, because its sections don't close each other. It has its own hand-written Click and AssertActive loop.

So the fix belongs in the helper. Before each click it will show Cross and Round and hide Inside. Then it asserts Cross hidden, Inside shown, and Round active only when Inside is "-". Names of "-" have to be skipped when toggling objects, which calls for a small SetActive helper that filters them out. AssertActive probably already treats "-" that way, but I should confirm. For the inside-view case I'll add a closesOthers parameter that defaults to true. When it's false, the panels start closed and other panels aren't required to be inactive. That call passes the planet with Cross set to "-", because that view has no close button to check.

Once the helper covers all this, the inline asserts at each call site are redundant and can go. What stays is the check that is unique to a site, such as smallBodiesObjects staying hidden. The tests should pin down the per-click reset, and with it that each click alone hides the close button and swaps Inside for Round.